On a machine whose system language matches no culture display name (for example, when the OS shows culture names in German), the app fails at startup while picking the initial language. It should start normally in the default language, en-US, with English texts.

The language lookup takes all cultures from CultureInfo.GetCultures, keeps those whose DisplayName contains Application.systemLanguage, then keeps names containing a hyphen, and calls First(). Display names are probably localized to the current UI culture. Under a German UI, a language name such as "English" likely matches nothing, so First() throws and startup breaks. The fix is to use FirstOrDefault and fall back to "en-US" when nothing matches. That keeps the matching logic as it is and only covers the empty case. I am not reworking the matching itself, for example to compare against EnglishName, because that would change behavior for users who already get a match.

For the test, I set CurrentUICulture and DefaultThreadCurrentUICulture to de-DE so that other threads see it too. Then I start the app. It should show the languageIso setting as "en-US" and the English text "Synchronized" for txt_sync_completed. Both cultures must be restored in a finally block so the test does not leak state into other tests.